Entering an update code in the offline receiver update dialog does not reliably give the right result. When the receiver has no licence yet, the check can fail with an error. When a valid code produces the same licence data, the dialog reports failure. The dialog should confirm success whenever the update was applied.

Right now the dialog captures `oldLicense` from `ReceiverLicense`, calls `UpgradeLicense(code)`, and then reports success only if `HasReceiverLicense` is true and the new bytes differ from the old ones under `SequenceEqual`. If no licence existed before, `oldLicense` is probably Nothing, and passing Nothing to `SequenceEqual` throws instead of reaching either message. The byte comparison also treats a successfully applied code that yields identical contents as a failure. What I actually want to know is whether `UpgradeLicense` replaced the licence, not whether its bytes changed. So I'll compare the array references with `IsNot`, which handles Nothing without special-casing and avoids the element-by-element scan.

This only works if `UpgradeLicense` installs a new array when it applies a code and leaves the existing reference untouched when it rejects one. I still need to confirm that in the channel manager, and also that the `ReceiverLicense` getter does not return a fresh copy on every call. If it did, every attempt would look like a success. Tests should cover three cases. First, a receiver with no prior licence updates and shows the success message without an exception. Second, a rejected code falls through to the failure branch. Third, reapplying a code that gives identical contents is reported as success.